In the probe argument handling, the local variable holding the blacklist is named as though it were always encoded. Only the --probe64 mode carries it as Base64, and after decoding it is plain text. The name misleads readers and should say what the value actually holds.

The code reads args[4] into encodedBlacklist for all three probe modes: --probe, --probe64 and --client-probe. Only --probe64 decodes it from Base64 UTF-8, and it returns 2 if decoding fails. In every other mode the value was never encoded. For --probe64, the same variable is overwritten with the decoded text before it goes to SmartTargetResolver.WriteProbe. So by the time it is used, the value is always a plain blacklist, and the name points the other way.

I could split it into a raw variable and a decoded one. That adds a second name for no real gain, because reassigning in place keeps the flow short. Renaming to blacklist is enough. Behaviour stays exactly the same: same argument count check, same exit code on bad Base64, same calls. No test should change. The existing probe tests, including bad Base64 returning 2, should still pass untouched.